When the truck area is moved away from the world origin, trucks no longer pull up at their excavator. They curve toward a point offset by where the area sits. Water ships have the same problem when the harbour is moved.

A truck's sand stays hidden while it is being loaded. After the first drift, the truck leaves its own trail behind in the world and drives on without one.

Trucks should stop exactly at their excavator wherever the area is placed. Sand should show as soon as it is poured, and every truck should keep its trail for later drifts.

The Bezier toward the excavator is built from `ex.transform.localPosition` plus the `ExcavatorView` offset. The truck's own end of the curve is `transform.position`, which is world space. While the area sits at the origin the two agree. Once the parent moves, the end point is off by the parent's offset, so the truck stops in the wrong place. I'll use `transform.position` here. WaterShipView's `SetBezier` mixes spaces the same way, both for the target and for the midpoint it uses as the control point, so it needs the same correction.

In the drift branch, a pooled `DriftTrail` (`trail2`) is spawned and matched to `trails`. Then `trails` itself is detached with `SetParent(null)`. That strands the truck's real trail in the world. The pooled copy was clearly meant to be the piece left behind, since it is spawned with `PoolClip.OneSecond`. So `trail2` should be the one detached, and `trails` stays on the truck for the next drift.

During loading, `SetSand` is called with the interpolated fraction, but nothing makes the box visible. I'll call `ShowBox(true)` before `SetSand` so the box appears with the first sand. It could be shown once on entering loading instead, but calling it every frame is cheap and covers every way into the state.

Tests should move the area, restart the trucks, and check that a truck reaches excavator position plus offset within a small tolerance. They should check that `trSand` is active once loading has begun. They should also check that `trails` still follows the truck after two drifts. Water ships need a similar stop-position test.